When a user edits chart axes in the chart editor while recording, none of those edits reach the recording. Hiding or showing an axis, toggling its axis line, changing major or minor tick marks, setting or removing a logarithmic base, and showing major or minor gridlines all drop out, so replaying the recording leaves the axes as they were. Axis edits should be recorded like the editor's other settings (for example, showing series names), naming the affected axis so that replay can find it and apply the same change.

The recorder class already turns editor actions such as SetShowSeriesName into calls, using Record with pairs of ChartEditorParam names and values. It does nothing for the axis panel, although the call kinds already exist: ToggleAxis, ShowAxisLine, SetMajorTickmarks, SetMinorTickmarks, SetLogBase, RemoveLogBase and ShowGridlines. What's missing is the entry points the axis panel calls and the conversion from the panel's EditorAxisInfo and TickMark into the recording's vocabulary.

Replay finds an axis by its type and its position. So every axis call starts with ChartEditorParam.AxisType and ChartEditorParam.AxisPos, and then up to two payload parameters follow. I'll put the shared part in one helper, RecordAxis, and use a separate one for gridlines because it carries both GridlinesKind and On. RemoveLogBase has no payload, so it calls Record directly. If the axis is null, nothing is recorded. Writing a call with no axis would give replay nothing to look up, so skipping it is better than recording an entry that can't be used. For the axis type and position I cast axis._type and axis._pos through int into ChartEditorAxisType and ChartEditorAxisPos. That only works if the numeric values of those enums match, and I still need to check that. A hand-written switch would hold up better if the enums ever drift apart, but for now the casts keep this short.

The editor's call is "remove axis", while the recorded ToggleAxis flag means "shown", so I store the negation of removed. This inversion is easy to get backwards, so I'll document it. I record the log base as logBase.ToString(), meaning the text the axis panel shows, not a raw double. That text depends on the current culture, which matches what the panel displays but is worth remembering when replay parses it.

Tick marks need a mapping. TickMark.inside becomes In, outside becomes Out, unknown becomes None, and every other value falls to Cross. On the replay side, TickMarkPosToInt converts these back into the integers the axis view model expects. Its mapping currently has None and Cross swapped relative to that view model: Cross has to become 0 and None has to become 3, with In 1 and Out 2 staying as they are. Without that fix, a recorded "no tick marks" would replay as crossing tick marks.

Tests should pin down several things. A removed axis must record On as false and a shown axis On as true. A null axis must record nothing for every one of these calls. Each TickMark value must map to the expected ChartEditorTickmarkPos, and a full round trip through TickMarkPosToInt must give Cross 0 and None 3. Gridline calls must carry the right kind, Major or Minor, along with their flag. The recorded axis type and position must match the values replay looks up.